The interface that gives SVG elements their styling members (a read-only accessor typed BAD, a string lookup, and the GH property) has an opaque three-letter name, SAD. It sits in the base lists of shapes, paths, the root svg element, use, a, image, marker, gradients, every filter primitive and the text interfaces. Next to readable neighbours like ISvgLangSpace and ISvgLocatable, it hides what these elements share. I want it named after the SVG DOM's "stylable" concept, with every base list and doc comment that mentions it updated to match. Behaviour and members should stay exactly the same.

Today the styling contract is declared as `internal interface SAD`. Its doc comment says it offers read-only accessors plus a lookup by string, and that HH makes no promise about what an unknown key returns. Many interfaces list SAD as a base: ISvgCircleElement, ISvgRectElement, ISvgPathElement, ISvgSvgElement, ISvgUseElement, ISvgMarkerElement, ISvgGradientElement, all the ISvgFe*Element primitives, and in other files TCD, TBD, UBD, SCD, UCD, VCD, VDD, ISvgTextContentElement and ISvgTextPositioningElement. Nothing is wrong in behaviour. The problem is that the name tells a reader nothing, while the members themselves match the SVG DOM's SVGStylable. The rest of this file already uses ISvg-prefixed names for the same kind of mixin, such as ISvgLangSpace, ISvgExternalResourcesRequired, ISvgLocatable and ISvgFitToViewBox.

I'm going to rename SAD to ISvgStylable and do nothing else. I'll move its declaration to a file that matches the new name and replace every reference in the base lists. Some of those lists repeat the base redundantly. WDD itself derives from SAD, so every filter primitive that lists both WDD and SAD names it twice, and VFD and ISvgTextPositioningElement repeat it on top of ISvgTextContentElement. Since C# accepts the repetition, I'll keep each list's shape and only swap the name in place. Trimming the duplicates would be a separate cleanup, and doing it here would make this step harder to verify as a pure rename.

I also considered renaming the other opaque bases that travel with it, such as OYC, UYC, QYC, VYC, TAD, UAD and WDD. That is tempting, but it widens the change to every interface and mixes several decisions into one. For now this one name changes and the rest stay as they are.

Doc comments need the same care as code, because a leftover "SAD" in prose is misleading. The TMD comment says GH has the same name and type as in SAD. The WCD comment says it does not derive from WDD or SAD. The WDD comment says derived interfaces get the SAD members. Each of these should name ISvgStylable instead. The declarations in this file sit in ImageGear.Formats.Vector.Svg, while the stylable interface is declared in namespace A. The other interfaces here already resolve names from A, so the new name should resolve the same way, but that is worth confirming once it builds.

Beyond these interfaces, I still need to check the implementing classes. Any explicit implementation written as `SAD.FH` or `SAD.HH`, any cast or `is SAD` check, and any `nameof(SAD)` or reflection lookup by type name would break or silently change. A compile catches the first two but not a string-based lookup, so I'll search the project for the bare identifier too. The TMD note suggests some class implements GH once for both interfaces. That still works after the rename, because the member names do not change.

Since this is a pure rename, the compiler is the main guard. A small test is still worthwhile. It should check that a representative shape, a filter primitive and a text element are each assignable to ISvgStylable. It should also check that reading FH and calling HH through that interface returns the same values as before, so the styling surface is proven unchanged. The test should not assert anything about what HH returns for an unknown key, because the contract leaves that open.